The optimal alignment from BlockMatching.FindOptimalAlignment is sometimes worse than it should be. Take an edge that shares its Right (or Left) with the edge before it and cannot follow that edge. It should still be able to chain to an edge that comes before the run. Today it is left out.

As the loop walks the sorted edges, it keeps two bookmarks for each side. When the Left changes, it resets both leftIndex and lastLeft to the current index. When the Left repeats, it asks IsTransparentRange over the prefix, from edges[lastLeft].Right to next.Right. The Right side does the same with lastRight and the left prefix. Because lastLeft starts at the run's first edge itself, the transparency check for the second edge in a run covers ground that includes that first edge. The range can then look opaque when it should not, and the edge can no longer chain back to the edge before the run. With (0,0), (1,1), (2,1), the edge (2,1) should follow (0,0), but it does not.

I keep leftIndex and rightIndex on the run start. I move only lastLeft and lastRight to index + 1, so the check starts past the run's first edge. The other bookmarks can stay as they are. edges[index + 1] is only read once a later edge repeats the same Left or Right. So the read of edges[index + 1] is always in range, even when the run starts at the last edge. A test should pin the three-edge case: the alignment returned is edges[0] then edges[2].